After the album tree is reloaded, the selection is only put back when the previously selected item still exists. If that album was deleted or otherwise vanished, the tree keeps a stale or arbitrary selection, and the album view does not refresh to match. The selection should fall back to the album's category, or to nothing, so the displayed content always follows the tree.

Right now the tree view's state-saving stores the selected tag's type and id, and LoadState searches the new nodes for a node with that type and id. If the search finds nothing, either because savedType is null or because the item is gone, it does not touch SelectedNode at all. Whatever selection the control holds after the rebuild stays, and AfterSelect probably never fires, so the panel keeps showing data for an album that no longer exists. I want LoadState to always assign SelectedNode. It should first try the saved item. Failing that, for an album, it should try the category the album belonged to. Otherwise it should set null, so the change of selection triggers a reload of what is shown.

For this I also store savedCategoryId when saving state, taken from AlbumItem.CategoryId when the selected tag is an album, and 0 otherwise. I turn Find into a static helper that takes the type and id, and returns null for a null type, so both lookups share it. A saved category id of 0 should normally match no category, but that assumption needs checking against how ids are assigned. EnsureVisible runs only for a non-null node. The drag-and-drop path in the main form now reloads by passing the album type and id, not by reassigning the old node object afterwards. Tests should cover four cases: a surviving album is reselected, a deleted album falls back to its category, a missing category leads to no selection, and nothing selected before gives nothing selected after.